The two "enemy defeated" overlay labels in the arena pointmatch HUD (the headline and the points line underneath it) are set up with the same block of text styling copied out twice: shadow font, bold, centred both ways, wrapping, no clipping, then attached to the root widget. When someone tweaks one copy and forgets the other, the two labels drift apart visually. I want the shared styling to be defined once so the pair always look consistent. Their differing font sizes, colour and positions should stay as they are today.

Right now, after each of `_enemyDefeatedLbl` and `_enemyDefeatedPointsLbl` is constructed, the code sets the same list of TextRenderer properties on each one. Those are Font to `WidgetRules.Instance.ShadowFont`, FontStyle Bold, HAlignment Center, VAlignment Middle, OversizeMode Wrap and Clip false. It then calls `Game.Gui.RootWidget.AddChild` for each. The only per-label differences are the FontSize (32 versus 24), the BadTextColor on the headline, and the construction parameters such as Y = 130f and the key-string text provider. That duplication is the whole problem. Nothing is broken, but it is easy for the two to diverge.

I'll keep the per-label settings right after each construction. Then I'll loop once over a small array of both labels to apply the shared styling and add them to the root widget. A helper method would also work, but it adds a new member to the class for something used once. Moving the shared settings into an object initializer is possible with a nested initializer on TextRenderer, but it would still repeat them for each label. The loop keeps everything local and readable.

The important edge is ordering. The labels are now added to the root widget one after the other rather than interleaved with construction, but the headline is still added before the points label, so z-order and child order are unchanged. Both fields must be assigned before the array is built, which they are since the loop follows the second `new Label`. Setting Font after FontSize is probably harmless, but I should check that TextRenderer doesn't reset size when the font changes. A quick check or test should confirm that both labels end up with identical shared properties and their original size and colour, and that they are parented to the root widget in the same order.